The shared test plug-in starts up with the default settings. Behaviour that is read only once, when the plug-in starts, such as sending far idle changes later, therefore cannot be tested. The test plug-in should load with that networking option already enabled, so those paths get coverage.

The shared fixture creates a temporary root per process, named with "obberio-tests-" and the process id. It makes the directory, then turns off console logging and hooks Logger.LineLogged before loading the plug-in once into s_plugin. Tests such as PeerLinkTests change settings at runtime through ConfigEntryBase.BoxedValue and put them back afterwards. That works for entries the code reads on every use. It does not work for a setting consumed at start. "Send Far Idle Changes Later" under "[04 - Networking]" is probably one of those, so flipping it mid-test would do nothing.

To cover it, I write a BepInEx config file before the plug-in loads. The file goes under root/BepInEx/config and is named BelriRio.PluginGuid + ".cfg". Creating the config directory also creates the root. I still need to confirm that the loader resolves its config path from this root, and that the section and key text match the binding exactly. A mismatch would fall back to the default without any error. A test should prove the option is actually on, not just present in the file.